The soft-exception codes this file reports are opaque, for example generalException_170 and menuActionWithValue_136. Nobody reading an error report can tell which operation failed without searching the source. Other parts of the Altium integration use their own naming styles, so reports are inconsistent. I want each failure here reported under a descriptive code that names the failing operation, such as the additional/related component search or the cloud search context menu. The code should also keep building against the renamed shared APIs it calls.

Two catch blocks here report numbered codes that say nothing. The search routine, which among other things fetches related components via GetRelatedManufacturerComponentsById, reports generalException_170. The context-menu handler reports menuActionWithValue_136 and attaches the command text as associatedValue. The ExceptionCode set is being reworked across the project into a uniform EXCEPTION_* scheme that names the operation. So this file should report EXCEPTION_SEARCHING_ADDITIONAL_COMPONENTS and EXCEPTION_CLOUD_SEARCH_MENU, in line with siblings like EXCEPTION_POPULATING_FAVOURITES.

I'm replacing the old names rather than keeping them as aliases beside the new ones. Aliases would leave two names for the same failure and undo the point of the cleanup. The same pass renames the parameter of GetRelatedManufacturerComponentsById from defaultConfigureDataSources to configureDataSourcesHandler. The call passes it as a named argument, so it has to follow or the file won't compile. I still pass CloudManufacturerComponentParametricsObject.ConfigureDataSources to it.

Behaviour should not change. The user-facing message box text stays as it is. The menu report still carries e.Command.Properties.Text, and the search path still ends with WinUIGlobalLibrary.AlnevioIdle(). If anything downstream groups reports by the old code names as strings, that probably needs a look. A test should force an exception in the related-components search and in a menu action, then check that the reported exceptionCode is the new one and that the menu report still includes the command text.